Frontline lookups break as soon as frontline keys are anything other than 0, 1, 2 in order. Queries over the nodes of each frontline, and the list of all nodes, throw missing-key errors or read the wrong frontline. They should cover every frontline, whatever its key is.

_frontlines is a dictionary keyed by an int, but the loops treat it like a list. The two query loops copy the keys into a local frontlines list, then index _frontlines with the loop counter front instead of frontlines[front]. The _allnodes builder does the same thing with i from 0 to _frontlines.Count. That only works when the keys happen to be exactly 0 through Count-1. With gaps or other key values it throws KeyNotFoundException or reads the wrong entries. I fix this in the smallest way that keeps the existing loop shape. The two loops look up by the collected key. The builder, which runs inside UnytilityExtensions.For with an index, takes _frontlines.Values.ElementAt(i), which probably needs System.Linq in scope.

ElementAt on Values walks the collection on every call, so the builder becomes quadratic in the number of frontlines. That is probably fine at these sizes, but iterating Values directly would be cleaner if the For helper is not required. A test should use non-contiguous keys, such as 0 and 5 or 3 and 7. It should check that both queries see nodes in every frontline and that _allnodes holds each node once.